The editor helper that builds the test scene hardcodes the number of levels as 15 in several places: the level-select arrays, the camera positions and the game's level list. It also loops over the inventory slots and shop items with a literal 5 instead of the size of the array it just made. If the level count in the model changes, or one of those arrays is resized, the generated scene silently drifts out of sync with the game, or it throws index errors. Scene construction should follow the game's single definition of the level count and the actual array sizes.

Right now the static Scene builder allocates levelLocations, lockedImages and cameraLevelPositions on the level-select object with a size of 15. It then loops i from 0 to below 15 to create "location" and "locked" children. Later, game.levels is allocated with 15 entries and filled by a loop from 1 up to and including 15, making Level1 for the first and Level for the rest. The inventory and shop sections each allocate an array of 5 and then loop with a separate literal 5. None of these counts is tied to anything. The level count is really a property of the game model, and the loop bounds are really properties of the arrays just allocated.

For the levels, I'll refer to Model.NUMBER_OF_LEVELS everywhere 15 appears. That keeps the builder consistent with whatever the runtime uses as the level count, and I'll confirm that constant exists on Model and carries the value these call sites need. A local constant inside Scene would only move the duplication. For inventory.slots and shop.items, the allocation size stays at 5. The loops will use .Length, so the size lives in one place per array. The shop loop also indexes shopTexts, which has five entries. If items ever grows past that, it will fail loudly instead of silently, which is acceptable for a test scaffold.

The edge to watch is the game.levels loop. It is 1-based with an inclusive upper bound, so I keep it exactly that shape, with NUMBER_OF_LEVELS in place of 15. Any indexing into game.levels inside that loop needs i - 1, and I'll check that the unchanged body still does. The select loop stays 0-based and exclusive. Its name suffixes use i + 1, and its vertical positions use 1 - i * 0.3f, so those stay consistent. Other literal counts nearby, such as fixed-length loops in closeup puzzles, deserve the same treatment where an array length is available.

A test should build the scene and assert three things: the three select arrays and game.levels all have length equal to Model.NUMBER_OF_LEVELS, every entry in them is non-null, and every entry in inventory.slots and shop.items is populated.